The Android bridge code in the ranking button handler uses opaque local names (jc, jc2, jo) for the scoreboard plugin class, the Unity player class and the current activity. The names should say what each object is, so the call site reads clearly and matches the other button scripts.

In the ranking script, releasing the mouse while btn_f is set builds an AndroidJavaClass for the gogame ScoreBoardAppPlugin and another for com.unity3d.player.UnityPlayer. It reads the static currentActivity from the second and calls showScoreBoard with that activity and the package name string. It then swaps the texture to offTexture and clears btn_f. The logic is fine, but jc, jc2 and jo say nothing about which object is which, so it is easy to pass the wrong one.

I'm only renaming locals: gogame for the plugin class, player for UnityPlayer, activity for the current activity. The class names, method names, arguments and order stay the same, so the behaviour does not change. The goodApp button has the same pattern with GameFeatAppController, and I'm renaming there too, using gamefeat, player and activity, so the two handlers read alike. A compile and a tap on each button on a device is enough to confirm that nothing changed.